The Billing service class is split across several partial-class files, and the same members are declared in more than one of them. The class will not compile as it stands. Each port field and each static event table should be declared exactly once.

This file declares the `ActionDirectBoundOutPort` field with its Port, DirectBinding, UserVariable and OrderedDelivery attributes. It also declares the static `__eventLocations` and `__eventData` arrays. Sibling files of the same partial `Billing` class declare the same members, some with equivalent attributes in a different spelling (for example `eUses` versus a cast of 32). The same is true of `ActionDirectBoundInPort`, `ActionInterruptPort` and `_locations`. C# treats every partial part as one type, so these repeats are duplicate member definitions and the build fails. My fix is to strip the duplicates from this file and rely on a single remaining declaration, which keeps this file purely about its segment logic.

The attributes matter at runtime, so I still need to confirm that the surviving declarations keep the same port direction, binding and ordered-delivery settings. In particular I want to check that the numeric Port values still written as casts match the named enum members used elsewhere. `ActionDirectBoundInPort` appears with both 64 and `eImplements`, so that pairing needs the same check.

For testing, the project should build without duplicate-member errors. Reflection over `Billing` should find each port field exactly once, carrying the expected attributes. Segments that reference these ports, such as `segment26`, should still resolve them.